Several test classes each carry their own private copy of the helper that runs SQL through the program's OLE DB types. The copies differ slightly: some return the first value and some return nothing. Sign-in logic is also duplicated. The tests should share one helper, so fixtures stay consistent and new tests don't copy it again.

Today ScreensTests has its own private Execute. It takes SQL and parameter values, builds the program's OleDbConnection and OleDbCommand by reflection against FenririoSchooTime.appServer, opens the connection and returns ExecuteScalar's result, closing the connection in a Finally. LovTests, StudentsTests and DashboardFormsTests have near-identical Sub versions that call ExecuteNonQuery instead. I am moving one public Execute into the TestDatabase module and keeping the scalar-returning form. A caller that wants only the side effect can ignore the result, while ScreensTests still gets its value back. That covers every current use. The other option is a separate non-query helper, but it would mean two helpers that do almost the same thing.

In this file I only delete the private function. Its calls should then resolve to the module's Execute, probably unqualified because TestDatabase is a Module. I still need to check that nothing here shadows the name. Behaviour stays the same, because the shared version matches this one line for line. The existing ScreensTests tests are the check: they should pass unchanged.